When several phones send microphone audio at once, their audio frames get mixed up and dropped. Frames from different senders that happen to share a frame number are merged into one. Finishing one sender's frame also discards frames still being assembled from other senders. Audio from each phone should be reassembled and played independently, so multi-party voice works.

Right now the receive handler keys receivedAudioFrames only by the "fi" byte. Each phone numbers its own frames, so two senders can use the same ID at the same time. A second sender's parts then land in the first sender's Frame. That Frame was created with the first sender's owner and parts count, so the audio comes out corrupted or is dropped by the parts-count check. Once a frame completes, the cleanup also removes every frame whose creationTime is not later than the completed one. That throws away in-progress frames from other phones.

I'll read the "i" owner once, default it to 0 as the code already does, and fold it into the key as fi plus owner shifted left by 8. Since fi comes from GetByte, it fits in the low 8 bits, so keys don't collide and the dictionary type stays as it is. I prefer this to a nested per-owner dictionary because it changes very little. The cleanup should only drop stale frames whose owner matches the completed frame's owner. A test should interleave parts from two owners that use the same fi and check that both play back intact under the right owner.